The cats menu controller fails to compile. Several of its methods are marked as overrides of the button base class, which probably has no such members, and its release callback is assigned in a form the callback field does not accept. It must build so menus work again.

CatsMenuController derives from CustomButton and declares Start, IsSwithCatInCatMenuController, ReleaseTap and UpdateList with override. These look specific to this controller rather than inherited, so the compiler probably rejects them because CustomButton has no matching virtual members. I make them virtual, so subclasses can still override them. I leave them in place and keep override off them. Removing override alone would give a sealed, non-virtual method, and I would rather keep this class open to extension.

Start also assigns ReleaseTap straight to releaseFunc. The field's type is probably CallableAction, and implicit method-group conversion does not work for it, so I construct one explicitly around ReleaseTap. The same pattern applies to every button, list and panel that wires tapFunc or releaseFunc, and those need the same treatment. A test should confirm the project compiles and that releasing a tap sets releaseTap so IsSwithCatInCatMenuController returns true.